Upload misbehaves when no device is connected. Started fresh, it still writes task and place files before telling me to connect a device. After I open and save a local task file, it goes further on paths that only a cradled device supplies. It should ask for the device and write nothing. Separately, pressing Cancel at the "Save places and quit?" prompt closes the Places window anyway. Cancel should keep it open so I can keep editing. Both problems can lose or scatter data, and tests should pin down the right behaviour.

Today `uploadToolStripMenuItem_Click` calls `workingtasks.places.SaveToFile(pcplacesname)` and `workingtasks.SaveToFile(pctasksname)` before it checks anything. Only then does it test whether those temp names are empty. So an upload on a fresh start probably writes files under the default save path. After a local open, `pcplacesname` and `pctasksname` are set, but `placesfilename` and `tasksfilename` are still empty because no device was read, and the method carries on anyway. I want the guard to come first and also require the device paths, so that without them it only shows the connect message. `FormPlaces_FormClosing` handles Yes and No but ignores Cancel, so the form closes. Setting `e.Cancel` in the remaining branch keeps it open.

In the upload test I point `ConstantValue.DefaultSavePath` at an empty folder, start, add a task and upload, then assert that the folder is still empty. Next I copy the device's AllTasks.xml and AppPlaces.xml into a local folder, open them, save and upload again. Status should then be the connect message, which I expect is the text "Please connect your device". After that I cradle and load from the device, and the original flow (mark Report done, upload) has to keep working.

In the places test, after the delete I answer Cancel and click close. I record `f.Visible` and assert it is true. Then I answer Yes and close again, and the saved file must hold only "Any Place". The related `f.Exists` checks on device loads and the added registry cleanup on early returns belong to the same pass but need no new assertions here.